In the 1000-banknote back-side modification detector, two local variables in the year-position check have names that hide what they hold. `XOfModification` is really the scale factor between the original number crop and its resized copy, and `tmp` is the ratio that decides between 2010 and the 1997/2004 branch. A reader has to work out both from the arithmetic and comments. I want these locals renamed so their purpose is clear, including inside the debug-info strings. Detection behaviour, thresholds and the debug text must stay exactly as they are.

Right now the code computes `bnkNumBigmatBilin.width() / (double)bnkNumBigmat.width()` into `XOfModification`. That name suggests an X coordinate tied to the banknote modification, when the value is actually a resize ratio. It divides the year's centre X, `bankYearRect.x + bankYearRect.width / 2.0`, to get `XOfYearInNominal`. Then `bankNumRect.width / XOfYearInNominal` goes into `tmp`. The `tmp < 2.6` check picks `Modification.Year2010`, and otherwise the 1997/2004 template comparison runs. `tmp` also appears in both `_findedModificationDebugInfo` interpolations. The comment above the resize ratio already explains what it is, so the name is the only thing out of step.

I'll rename `XOfModification` to `resizeScale` and `tmp` to `numToYearRatio`. The new names describe the quantities the comments already talk about. I'm leaving `XOfYear` and `XOfYearInNominal` alone. They already describe coordinates, and renaming them would widen the edit for no gain. The debug strings keep their literal text: the brackets, the `/`, `=`, the `< 2.6` and `> 2.6` markers, and the weight fields. Only the interpolated identifier changes, so the logged output comes out character-for-character the same.

All of these are method locals, so nothing outside the method needs updating. I still need to check that neither name clashes with another local in the same method. There is no behaviour to test beyond what already exists. A regression check should confirm that the same inputs still yield the same `_findedModification`, and that the debug string is unchanged for both the 2010 branch and the 97/04 branch.